When a player runs out of energy in challenge mode, the energy dialog offers no way to reach the shop. The title screen shows the shop behind a Facebook connect. The challenge screen should do the same, so players can buy more and keep playing.

ChallengeScene builds its Dialogs root with the energy dialog, name input, champs and intro banner, but no shop. The game object already has shop-related fields and a ShopFBConnect handler, since the title scene uses them. Here those fields would stay unset, so an out-of-energy player hits a dead end. Rather than copy the shop and dialog builders, I make TitleScene.Shop and TitleScene.Dialog public and reuse them. Then I wire up mShopDlg, mNoShopDlg, a "please wait" label that starts hidden, and a Facebook-connect group. The connect group goes under the energy dialog's transform, so it only appears when the energy prompt is open.

I still need to check that ShopFBConnect behaves the same in this scene and that nothing assumes these objects exist only on the title screen. The test should start with Energy=1, lose, and retry to bring up the energy dialog. It should then check that the connect text is visible, click ShopFBConnectBtn, and wait. After that, the shop's first item should be listed and the connect button should be gone.